In the UDP plugin, a reply that arrives and closes the socket before the outgoing send completes makes the send's completion fail. The callback then fires a second time with a spurious error. A send that loses this race should end quietly instead of reporting a failure after the result has already been delivered.

Right now the send completion handler calls socket.EndSendTo, and on any exception it calls Close() and invokes callback(null, 0, 0, ex). The receive path probably closes the socket once a reply arrives. If that happens before EndSendTo runs, EndSendTo throws on the disposed socket and we report an error for a request that already succeeded. Close() also sets socket to null only at the end, after Close and Dispose. So a send callback failing during the close could still see a non-null socket.

My fix is to make Close() take the socket into a local, null the field first, and then close and dispose the local. In the send catch I return early when socket is null, since that means someone else already closed it and reported. The alternative is to catch ObjectDisposedException specifically, but that would miss other exception types thrown by a closed socket. Checking the field matches what Close() guarantees. This isn't a full lock, so threads interleaving on the field are still possible.

A test should have a reply land before the send completes and assert the callback fires exactly once, with no error. A real send failure on an open socket should still close the socket and report the exception.